A rocket's sprite is rotated by the angle between its start and end points, each measured as a vector from the origin. It therefore points the wrong way unless it launches from the origin. Each rocket should face along its actual flight path, measured from straight up, wherever it starts.

Right now the rocket's angle comes from Vector2.Angle(this.start, this.end). That is the angle between two position vectors measured from the world origin, not the direction of travel. The result only happens to be correct when start is near the origin. For rockets spawned elsewhere, the sprite tilts by some unrelated amount. I already compute this.vector as end minus start on the line above, so the real heading is the angle between Vector2.up and this.vector. Vector2.Angle is unsigned, so I keep the existing sign rule: negative when start.x < end.x, meaning flight to the right.

The defender's tap-angle code makes the same mistake, so it gets the equivalent fix, measured from the pivot as point minus start. One edge case: a purely vertical flight gives 0 or 180 degrees, and the sign doesn't matter there. A test should check that a rocket from an off-origin start to a point directly above has angle 0, and that 45-degree diagonals give ±45 with the right sign.